Downloading a cover letter for a case deletes that case's finalized document from object storage. The finalized case file must survive a cover-letter download. Only the case's earlier generated cover letter should be cleared before the new one is produced.

In the cover-letter download path, after parsing `getCase.ExtractedData`, the code checks `getCase.FinalizedDocumentPath` and calls `_objectStorageService.RemoveObject` on it. It then fetches the cover template and builds the new letter. The cleanup targets the wrong artifact. This step exists to drop the stale cover letter before a fresh one is written, but it deletes the finalized document instead, so a later download of the finalized case would probably find nothing. The case already tracks its cover output in `CoverTempaltePath` (the spelling is odd, but that is the property). I'll point both the null/empty guard and the removal at that field and leave the rest of the flow as is.

Edge cases: on a first download `CoverTempaltePath` is empty, so nothing should be removed. I still need to check where `CoverTempaltePath` gets set after generation, so the next download removes the right file. A test should finalize a case, download a cover letter, and assert that the finalized document is still in storage. Downloading again should replace the earlier cover object rather than pile up copies.